The library service's method for adding a track to a playlist has an opaque name, smethod_7. That makes callers such as the backup code hard to read and hard to review. Give it a descriptive name and update every call site. Behaviour must not change.

In this backup code, two loops walk the items of a source playlist. For each one they check whether existingItems already holds an item with the same Id, using ListExtensions.Find with a predicate. When no match is found, they call LibraryService.smethod_7 on either the library playlist or the music playlist. That name says nothing about what the call does. The method is also called from the transfer job, the resource controllers, the Apple Music presenter, the playlist tree node and the record controller. Renaming it to AddPlaylistTrack makes its purpose obvious wherever it appears. Sibling methods such as smethod_9 and smethod_15 are getting the same treatment.

This is a pure rename, so the arguments, the duplicate check and the control flow all stay exactly the same. Every caller has to be updated together, otherwise the build breaks. I should still search the whole project for any remaining smethod_7 references, including reflection or string uses. No new test logic is needed. The existing behaviour, where a track is added only when its id is missing from the existing items, should still hold after a full build.